The tab strip control has a few problems. With the ImageAfterText display style, each tab's icon is drawn starting 4 pixels inside the tab's right edge, so it overhangs into the next tab or the tab border instead of sitting in the space reserved after the text. The control also never forwards mouse-move and resize to the base class, so subscribers to MouseMove and Resize get no events. Every paint also creates brushes and pens that are never released, which leaks GDI resources when the control repaints often. These three need fixing.

In the ImageAfterText case of the item drawing code, the image is drawn at bounds.Right - 4. That is its left coordinate, so almost the whole image lies to the right of the tab's bounds. The comment above the call already admits this: it starts near the right edge instead of inside its reserved space. The fix is to shift the origin left by the image width, giving bounds.Right - imageWidth - 4. The image then ends 4 pixels from the right edge and fills the slot kept after the text. I am relying on imageWidth being the same value the bounds calculation reserves for the image. That probably happens in RecalcutateBounds, and I should confirm it there so the two stay in step. The vertical offset of bounds.Y + 2 is unchanged.

The overrides of OnMouseMove and OnResize do their own work: they update the hover flags or the button rectangles and call Invalidate. Neither calls the base method. In WinForms the base OnXxx is what raises the public event, so MouseMove and Resize handlers attached by users of the control never run. I will call base.OnMouseMove(e) and base.OnResize(e) at the end of each override. At the end, subscribers see the updated hover state and button bounds. OnMouseUp and the other overrides likely have the same gap and deserve a look, but I am keeping this change to these two.

Each paint pass creates GDI+ objects with new and simply drops them. These include the fill brush and the two border pens for the selected tab, the separator pen, the text brush, and the erase brush in DrawButtonsArea. DrawButtonsArea also creates a pen inline inside a DrawLine call. Further objects are the arrow brushes in DrawButton, the upper-left and bottom-right pens of the pressed or hovered button frame, and arrowPen. The finalizer reclaims them only eventually, and under steady repainting that piles up GDI handles. A using block for each would be more idiomatic. But these objects are declared in different branches and used across several statements, and I want to keep the drawing code's structure as it is. So I will add an explicit Dispose after the last use in each scope, and hoist the inline DrawLine pen into a local so it can be released.

For each Dispose I have to make sure it runs only in the branch where the object was created, and only after every use. The selected-tab objects are released inside their branch, after the last DrawLine there. The separator pen is released in the else branch. In DrawButton the framing pens are created only inside the hover or pressed block, so they are disposed there. The arrow brushes are disposed inside their own small block. arrowPen is disposed once at the end of the method, after the switch and after the frame drawing. The text brush is disposed after the display-style switch, because every case may draw with it. If a draw call throws partway through, an object still leaks. I accept that trade-off to avoid restructuring into try/finally.

No other files need changes. Public behaviour only grows: events now fire, and the image is in the right place.

For tests, the first is a control with a known Width, one tab using ImageAfterText and an image list. It should check that the computed image X equals bounds.Right - imageWidth - 4, or at least that the image rectangle lies within the tab's bounds. The second should attach MouseMove and Resize handlers and check that they fire. A third, optional test could repaint many times and check that the process GDI object count does not keep growing.